Walking cats misbehave in a few cases. A cat picked to restart as the Captain can keep running its earlier coroutines. Restarting coroutines also starts hidden, inactive cats. A cat restored from saved state forgets whether it was a paying cat. All three should work correctly.

When a non-Captain cat offscreen is chosen to become the Captain, the code calls SetStart with forceCaptain on that instance. Any coroutines the instance is already running keep going, so its old walk logic can run alongside the new Captain behaviour. I'll call StopAllCoroutines on the instance just before SetStart so it starts clean. ReStartCoroutine loops over every instance and calls CoroutineStart, even on cats whose GameObject is inactive. Unity won't start a coroutine on an inactive object, and those cats shouldn't walk anyway, so I'll skip instances where GO.activeSelf is false.

The restore path copies dashFlag, walkLineDifferenceX and goMainShopCheckFlag from savedWalkCatController but not isPayCat, so a restored paying cat comes back as non-paying. I'll copy it alongside dashFlag. Tests should check three things. A converted Captain runs only the new coroutines. Inactive cats stay idle after ReStartCoroutine. isPayCat survives a save and restore.